Some remote commands sent over SSH never finish, for example ntpd run against a time server that does not answer. Today the caller waits forever and the equipment operation hangs. A command that runs too long should be abandoned after about a minute, so work can go on.

The method that runs a command creates an SshCommand from ClienteSsh and awaits ExecuteAsync with no cancellation token. It then builds a ResultadoComando from ExitStatus, Result and Error. If the remote process never exits, that await never completes, and everything above it blocks. The narrowest fix is to pass a token that cancels itself, made from a CancellationTokenSource created with a TimeSpan of 60 seconds. That way every command gets a bound without adding a parameter or touching callers. A per-call timeout argument would be more flexible, but one minute is plenty for normal commands here.

I need to check what ExecuteAsync does when cancelled. It probably throws OperationCanceledException rather than returning. If so, the ResultadoComando line and the logging when RegistrarComandos is set are skipped, and the exception goes to the caller. Callers may need a look to see whether they handle it. If it returns instead, ExitStatus will be null and CodigoRetorno falls back to -1. The source is never disposed. That is minor, but it keeps a timer alive until it fires. A test should run a command like sleep beyond the limit and check that control comes back at roughly 60 seconds. It should also check that a quick command still returns its exit code and output unchanged.